The push and teleport tests each build their own test projectile by hand: a disabled GameObject on the trigger layer with a Projectile, a ProjectileTracer and the hit behaviours. This duplicates the projectile-prefab setup the projectile tests already have. They should share that one setup, so the tests cannot drift apart when the prefab shape changes.

Right now the push test makes a "Gust" GameObject by hand. It deactivates it, puts it on BCScene.TriggerLayer, and adds a Projectile with _speed 10 and _lifetime 1, a ProjectileTracer with _traceRadius 0.1, and then ProjHitPushing. The teleport test repeats the same steps for its "Arrow" and adds ProjHitDamaging and ProjHitTeleportable. ProjectileTests already has a Prefab helper, described as "a projectile prefab as the game holds it", which takes a name, speed, lifetime and part callbacks. It is private, though, and so is its Damaging part. The simplest fix is to make both internal and call them from here. Moving them into a new shared utility would also work, but it adds more churn than this needs.

For the push test I pass "Gust", 10, 1 and a lambda that adds ProjHitPushing with ForceStop and _baseDist 2. I still need to check that Prefab sets the same layer, inactive state and tracer radius the hand-built version did; if it does not, behaviour could shift quietly. The existing assertions then show whether the gust still pushes the crate and stops at the rigid one.